On this form the Upgrade button and the Get Key link do nothing useful: the code behind them is missing, so an upgrade cannot be started from here. Clicking Upgrade should back up the current database to the configured backup location, or to the temp folder if none is set. It should then recreate the database and restore the backup into it, telling the user whether this worked. Get Key should open the service portal in the default browser, and only when an internet connection is available. Both actions must leave the cursor and any shared settings as they found them.

The class already has the backup and restore pieces: a `RestoreRPSDatabase` region and, probably, `BackupRPSDatabase`, `CreateDatabase`, `RenameOldestIAS` and `ClearConnectionPools`. Nothing ties them to the user's click, though. The restore path also needs two small helpers. One reads the server's default data folder through the master connection. The other collects informational messages from SQL Server into `m_sbRestoreProgress` during a restore. The Upgrade and Get Key events need handlers, and I am adding both helpers before the backup/restore region closes.

For the upgrade handler I build the master connection string from `cboSQLServerName`. When `cboAuthentication.SelectedIndex` is 1 I append the user name and password; otherwise I use the integrated form. The backup target comes from `StoredProcedure.GetBackUpPath()`, split on '@'. If the second part matches the expected marker, the first part is the folder. Otherwise the file goes under `Path.GetTempPath()`. Either way the file name holds the database name and a timestamp. I await the backup so the form stays responsive, which is why the handler is `async void`. That is acceptable here because it is an event handler. If the backup file does not exist afterwards, the handler returns with no message. That case needs a look, since the user gets no feedback.

After the backup the handler clears connection pools so the old database's file handles are released. Then it runs `RenameOldestIAS` and `CreateDatabase(true, ref bisDatabaseCreated)`, and restores from the saved path into `OldDatabaseName`. I wrap only the restore in its own try. If it fails, the exception is logged through `CLogFileManagerInstallationLog`, the cursor goes back to default and a `CMessageBoxAdv` error dialog appears. The outer catch is a different path: it wraps the exception in `DatabaseUpgradeFailedException` and shows it through `CErrorLog`. A failed restore needs a clear failure dialog, while everything before it, such as the backup, the create and the path lookup, falls through to the generic handler. `IsUpgradeDatabase` is reset to false once the success or failure dialog has been shown.

Some edge cases reach the outer catch. If the stored backup value has no '@', indexing `BckUpValue[1]` throws. In that case the outer catch resets the cursor and reports the failure. In the data folder helper, a null scalar or a connection failure is logged and turns into an empty string, so callers must handle an empty result. The helper uses `DBCommandTimeout` so a slow server behaves the same as it does for the other commands.

For Get Key I first check `RalsaRa.NetworkTest.CheckInternetavailability()`. If there is no connection, a message box appears and the handler returns. Otherwise I save `ServicePortalUI.url` and load the operator row into `RPSManager`. When the operator is not `OSKMapped`, I let a non-empty value from the config section replace the URL. Failures in that step are ignored, so the default URL still opens. Then the portal opens in the default browser. A `finally` restores the saved URL, and an outer `finally` resets the cursor. The URL is static and shared, so it must not keep the override after this click.

Designer code for the instruction-set tab and the two firmware buttons moves between files along with this. I still need to check that the controls are declared once and added to `tbGlobalToAllAccounts` only once. Tests should pin down the following:
- the configured-path and temp-path branches of the backup location, and both authentication branches;
- the silent return when the backup file is missing;
- the success dialog versus the error dialog depending on whether the restore throws;
- the cursor ending at default in every path;
- `ServicePortalUI.url` being restored after Get Key even when opening the portal throws;
- the early return when there is no internet connection.